When a video is saved from the storyboard with several file types available, a valid target name such as one ending in a later type's extension is still renamed to a unique .mp4 file. The name should only be rewritten when it matches none of the listed types' extensions.

Right now the code walks vm.SaveFileInfo.FileTypes and, at the first type whose Extensions do not match the end of targetFile, replaces the path with Browser.LocationService.CreateUniqueFilename on an .mp4 version of TargetFile and breaks. So if the first type is, say, mp4 and the user picked a name for the second type, the mismatch on the first type already forces the rename. The existing comment even states that one non-matching type is enough, which is the wrong rule. The check really needs "matches no type at all", not "fails to match some type".

I'll collapse the loop into a single negated Any over FileTypes with a nested Any over Extensions, keeping the same case-insensitive EndsWith on "." plus the extension. The rename call itself doesn't change. With an empty FileTypes list, Any is false, so the file is still renamed to .mp4, the same as the loop leaving targetFile untouched? No: the old loop would not rename on an empty list. That edge deserves a look, though an empty list is probably not a real case. Tests should cover: a name matching the second type is kept, an unknown extension gets renamed, and mixed-case extensions still match.